The QR Code, Data Matrix and PDF417 classes each declare their own Data, BinaryData and four margin properties, and each passes all of them into shared static helpers to get the text to encode and to draw the symbol. The three copies can drift apart, and code that handles "any 2D barcode" cannot treat them alike. I want these three symbologies to share one common base for their data, margins, content rules and drawing. Each class should keep its current default margin, and the public property names should stay as they are.

Today DataMatrix sets BinaryData to an empty array and all four margins to 6 in its constructor, and it declares Data, BinaryData, LeftMargin, RightMargin, TopMargin and BottomMargin itself. drawBarcode gets its text from BarcodeHelper.Content(BinaryData, Data, ProcessTilde) and draws with BarcodeHelper.Draw, passing all four margins every time. PDF417 repeats the same pattern, and QRCode does too with a margin of 12.

I will put these members on an abstract Barcode2D that takes the default margin in its constructor. Content and Draw become protected instance methods, so they read BinaryData, Data and the margins from the object itself. DataMatrix then calls base(6), keeps only ModuleSize = 3, and calls this.Content(this.ProcessTilde) and this.Draw(g, symbol, ModuleSize, ModuleSize). ProcessTilde stays on each class, because Content takes it as an argument. I keep it that way instead of moving the flag into the base. A static helper with eight arguments already works, but the duplicated property declarations are the real problem, and only a base class removes them. Latin1 moves into the base as well, because QRCode uses it.

The behaviour has to stay the same. An empty BinaryData falls back to Data. Empty or null Data returns nothing, and drawBarcode then draws nothing. "~" followed by three digits is replaced only when ProcessTilde is set. The white fill covers the margins plus the symbol. Any remaining users of BarcodeHelper probably need a look. A test should check that DataMatrix still defaults to margins of 6 and QRCode to 12, that the drawn output matches what it was before, and that BinaryData still takes precedence over Data.